In the code that turns an EDID manufacture date such as "Week32-2017" into a production date, the parsed week number sits in an int local named `sweek`. The "s" reads like a string prefix, which misleads readers. The variable should be named for what it holds, with no change in behaviour.

Right now the getter splits the EDID date into `ManufacturerDateStrs`, strips "Week" from the first part and converts it with `Convert.ToInt32` into `sweek`. It then builds 1 January of the parsed year and adds `7 * (sweek - 1)` days. The logic is fine, but the name is not. The surrounding strings already carry a "Strs" suffix, so an "s" prefix on an integer suggests another string and makes the arithmetic look odd on a quick read. An `i` prefix marks it as an int, so `iWeek` says both what it holds and its type.

The variable is a local inside this block, and its only uses are the declaration and the `AddDays` expression, so renaming both is the whole job. Nothing else in the project can refer to it. No test has to change. Any existing check that "Week32-2017" maps to 6 August 2017, as the comment describes, should still pass exactly as before, which confirms the rename is behaviour-neutral.